The Oracle object builders call base-class helpers named RfJn, yfJe and ofJG, whose meaning can't be read from the call sites. This makes the reader code hard to follow and review. These helpers should carry descriptive names, and behaviour should stay exactly as it is today.

In this procedure reader, Read builds an OracleProcedureModel. It passes RfJn() as the constructor's second argument, probably the model's source location. It sets the parent through yfJe(databaseModel.Name, DbObjectType.Database) and registers the model with ofJG(model). The package, object type, materialized view and permission builders use the same helpers. The materialized view log builder also uses JfJx() for server info and ReaderExtensions.nfJ4. So I'm renaming the helpers themselves: RfJn to GetLocation, yfJe to CreateObjectReference, ofJG to AddModel. Wrapping them in aliases would leave two names for each helper.

This is a rename only. Argument order, the status and date reads, and the Parent.Object assignment all stay as they are. Every caller across the builders has to move in the same change, or the build breaks. I still need to check that no remaining reference uses the old names. No new test is needed. The existing builder tests should pass unchanged.